A game saved at night does not load back at night. If the climate clock was saved partway into the night, say 15 seconds in, loading fires the day start for a moment and then drops the clock back to the very start of the night, so the saved time is lost. A loaded night should simply go on from the saved moment, still night, with no day start fired. Separately, embers now appear in zones that are not desert, such as cell 5. Embers should show only in the desert.

The cycle coroutine in DayNightCycleManager starts every pass the same way. It sets b_day to true, calls UpdateNightAfraid, clears b_init_transition and invokes OnDayAction. Only then does it run the day loop while current_time is below DAY_DURATION. With a clock loaded in the night half, current_time is already past DAY_DURATION. The day loop is skipped, but the day setup has already run. The change-to-night step then does ini_time -= DAY_DURATION - current_time. That difference is negative, so ini_time moves forward and current_time reads exactly DAY_DURATION. Loading at 315 therefore fires a spurious day event and rewinds the night to its start.

I could special-case the shift so it never moves ini_time forward. But the spurious OnDayAction and the b_day flip would still happen. It is cleaner to guard the whole day half, meaning the setup, the loop, the b_pass_time reset, the clock snap and setNight, behind current_time < DAY_DURATION. A night clock then falls through to the existing night half with ini_time untouched. This assumes Start already puts a night-loaded clock into the night state, which is probably true but worth a quick look. After the first night ends, the cycle resets, so later passes enter the day half as before. The skip path is unchanged: a b_pass_time skip still snaps the clock to the end of the day. A clock exactly at DAY_DURATION counts as night, matching the old loop bound.

For the ember, the weather setup has an else branch that turns ember on for every zone the earlier conditions did not catch. That includes plain zones like cell 5. I am narrowing it to zone >= 10, which I take to be the desert range. I will check the zone numbering to confirm. Zones below that threshold no longer get embers in that branch. Whatever else already turns ember off for them needs a look too, so that a stale ember from a previous cell does not linger.

Tests should pin both fixes. Starting with climate_current_time saved as 315 should leave b_day false and current_time between 315 and 325 shortly after load, not reset to the start of the night. Entering cell 5 should leave Climate.ember inactive.